Hovering a path block at a split gives no useful tooltip. Every block gets a tooltip child with an empty header and empty content, so the player learns nothing about which block leads where. Normal blocks do not need a tooltip at all. Split path blocks should say what they are: a header of "Path" and a line saying the block leads to the monument shown on it.

Right now AddBlockParts always creates a "Tooltip" child with a TooltipTrigger, sets header and content to empty strings, and adds a BoxCollider. The header comment says Block.Start finds it, so every block type, NormalBlock included, carries an empty trigger and an extra collider. For a SplitBlock this is the real gap: hovering a path after the "Choose your path" sign shows nothing. I'll skip the tooltip child entirely for NormalBlock, and for SplitBlock fill in "Path" and "Leads to the monument shown on this block." Other block kinds keep the empty text, which their own code probably fills in later. I could set the SplitBlock text in its own Start, but putting it here, next to where the trigger is created, keeps the text with the shared builder and its comment. The catch is that Block.Start looks the child up, so I still need to check that it tolerates a missing "Tooltip" on a NormalBlock and does not throw on a null lookup.

Both the block-part comment here and the one in the other GameData file need updating to say NormalBlock has no tooltip. A test should leave the split sign, hover a path block, wait briefly, and check that the tooltip header reads "Path".